Opening a stored document writes it to the temp folder, but first creates an empty throwaway temp file just to learn the folder's location, then deletes it. That extra step is wasteful and can probably make opening fail when the temp folder has trouble creating files. The document should open without it.

When a BelgeDokuman is found by id, the code calls Path.GetTempFileName only to get a directory. That call creates an empty file, which the next line deletes. DosyaYolu.DirectoryName plus the stored DosyaAdi then gives dosyayolu, which is written with FileMode.Create. The side effect is pointless, and it adds a way to fail: if the temp folder cannot take another generated file, opening the document fails for a reason unrelated to it. I build DosyaYolu with Path.Combine over Path.GetTempPath() and DosyaAdi, so nothing touches the disk until the real write.

I keep the dosyayolu line and its overwrite behaviour as they are. For a plain file name, DirectoryName is still the temp folder, so the final path does not change. Path.Combine differs, though. It probably throws when DosyaAdi is null, and it behaves differently when the name is rooted or holds subfolders, which can make DirectoryName drift from the temp folder. The callers' data still needs a look on that point. A test should check two things: for a normal DosyaAdi the path is the temp folder plus that name, and no stray generated temp file is made along the way.